The geometry helpers in the maths library have small bits of clutter. Several methods store a result in a local variable only to return it on the next line, and one square-root result is cast to double although it is probably already a double. The code should be tidied so it reads directly, with no change in behaviour or results.

Bisection builds a Segment2D into a local named seg and returns it. The two point-computing helpers do the same with newPt after they normalise and scale vOut and add it to pt2. The signed-distance routine wraps MathFunctions.Sqrt(a * a + b * b) in an explicit double cast. I believe Sqrt already returns double, since the result feeds straight into ApproxEquals against 0.0 with Tolerance, but I still need to check its signature before I drop the cast. None of these locals is reused or inspected, so returning each expression directly changes nothing. The same pattern appears in the polygon code, in the segment-by-index accessor and in the statical-moment calculation, so I am cleaning those in the same pass.

I am not touching the arithmetic. The degenerate-line early return of 0.0 and the normalisation order both stay exactly as they are. Because nothing about behaviour moves, the existing tests should pass unchanged. If coverage is thin, one useful test would pin down Bisection's start point at pt2, and another would check that the distance routine returns 0 when a and b are both zero.